The FlowDocument extension that turns a paragraph index and character offset into a TextPointer is misspelled as GetTextPointerAtChartOffset. The typo makes it harder to find and reads like "chart". Rename it to GetTextPointerAtCharOffset, and have every caller use the corrected name.

The extension method on FlowDocument returns the position charOffset characters into paragraph lineIndex. Its doc comment says that past a paragraph's end it gives that paragraph's end, and past the last paragraph the document's end. The only problem is the name: "Chart" where "Char" is meant, which also clashes with the charOffset parameter. Behaviour stays the same. I am only renaming, not adding a forwarding alias, because this is an internal extension in the property edit module and keeping the typo around would defeat the point.

Every call site has to move with it. In this file, the method that inserts a multi-line value at the caret calls it with lineIndex and caretOffset. The font property editor's selection code calls it twice to build the start and end pointers before Selection.Select. I still need to search the whole solution, XAML code-behind included, for any other use of the old name. No behaviour changes, so a successful build is the main check. Existing tests covering the offset clamping should pass unchanged apart from the name.